The permission enumeration `enOpravneniROB` has been reworked so that each ROB permission has a single, consistently named member. The connectors that query ROB persons still use the old member names: `StatniObcanstvi`, `DokladyCislo`, `DatovaSchranka`, `NarozeniDatum`, `ROB1`, `ROB16`, `ROB2`, and lowercase `aifo` and `jmeno`. As a result they no longer match the enum and cannot be built.

Every connector should refer to the permissions by their current names. Behaviour must not change: the same attributes are computed, the same permission checks apply, and the same Czech labels go into the audit and error lists.

In this part of the connector, each citizenship entry in `osobaResponse.Obcanstvi` gets its status from `Common.VypocteniStavuISZRRob`, with `enOpravneniROB.StatniObcanstvi` and `true`. If there are no citizenships, the status is computed with `StavType.Nedostupny` and `false`. If the resulting `StatniObcanstviStav` is not "Není oprávnění", the Czech name of the permission is appended to `nedostatecnaOpravneniDotazeno`.

Documents follow the same pattern. When `osobaResponse.Doklady` is null, `DokladyCislaStav` is computed against `DokladyCislo`. The data box status `IddsStav` is also computed against `DokladyCislo` in both branches, but the label it appends uses `DatovaSchranka`.

The cause is that the enum members these calls name have been renamed. The other connectors show the same situation. Some used opaque codes such as `ROB1`, `ROB16` and `ROB2`, some used lowercase `aifo` and `jmeno`, and some used descriptive names in a different word order, such as `NarozeniDatum`. The reworked enum settles on one readable name per permission. Every reference has to follow it, or the connectors fail to compile.

I could add the old names back to the enum as aliases with the same values, but I do not want to. That would leave two names for each permission. Code like `CeskyNazevPolozky`, and whatever builds the permission lookup on the token, would then be easy to extend for one name and forget for the other. A single name per value keeps that mapping in one place. So I rename at the call sites:
- `StatniObcanstvi` becomes `Obcanstvi`, which also matches the response property.
- `DokladyCislo` becomes `Doklad`.
- The data box label moves to `DatovaSchrankaROB`. Why the suffix was chosen is unclear, so I use the name as the enum defines it.

I keep this strictly as a one-to-one rename. That includes the `IddsStav` computation: it stays on the documents permission, now `Doklad`, while its label uses `DatovaSchrankaROB`. Whether the data box status should check the data box permission instead is a separate question that needs its own look. I will not fold it into a rename that is meant to change nothing.

Beyond this file, the connectors for birth date, place of birth, date of death, AIFO, given name and surname need the same treatment. So does every other place that uses `enOpravneniROB`. I still need to check how `CeskyNazevPolozky` and the token's permission check resolve members. If they go by numeric value and the reorganisation changed any values, stored configuration or serialized permissions could silently point at the wrong item. If they go by name, anything outside the code that refers to the old names must be updated too.

For tests, building all connectors is the first check. Beyond that, I want per-attribute tests with an authorization token that lacks a given permission. Each such test should show three things: the attribute's status is "Není oprávnění", its value is not filled in, and its label is not appended. With the permission granted, the same test should show the status and the appended Czech label are identical to before. I would also cover the missing-section paths, such as null `Doklady` and null `DatovaSchranka`. Those use the not-available state with `false`, and it is easy to get their mapping wrong in a rename like this.